The interop wrappers in the UIStyler attachment code use opaque temporary names like m0 for the native string handed to the set-top, set-left and set-right dialog item calls. Anyone reading or debugging these methods has to trace each name back to see what it holds. Similar wrappers across the styler bindings have the same problem. I want these locals to have descriptive names that say what they carry, so the marshalling steps read clearly. Behaviour must not change: the same conversion, native call, free and error check.

Each of the three setters follows the same sequence. It calls JAM.StartCall and JAM.SetLicenseContext, then converts the managed identifier with JAM.ToLocaleString into an IntPtr named m0. It passes Handle and that pointer to the matching JA_UI_STYLER_ATTACHMENT_set_*_dialog_item export, frees the pointer with FreeLocaleString, and throws NXException.Create when errorCode is nonzero. The only problem is readability. The name m0 says nothing about what the pointer is, and the same meaningless name appears in all three methods.

I'll rename the local to itemIdentifier_native in all three methods. The "_native" suffix marks it as the unmanaged copy of the identifier, matching bitmap_native and strLabel_native in the sibling wrappers. I considered deriving the name from each parameter (topItemIdentifire, leftItemIdentifire, rightItemIdentifire). That would carry their unclear spelling into new names and make three near-identical methods differ for no reason, so one shared name is simpler. I'm deliberately leaving the parameter names alone: they are part of the public signature and could be used by callers with named arguments. Renaming them is a separate decision.

Edge cases are unaffected, because the control flow doesn't move. The free still happens before the error check, so a failing call still releases the string. I need to replace every use of m0 within each method so nothing refers to the old name and the build stays clean. No test exercises local names. The existing tests, if any, should simply keep passing, showing that each setter still forwards the identifier and raises NXException on a nonzero status.